The business-object proxy classes are cluttered with redundant casts on literal values. Attributes such as DefaultValue on int properties like SupportedProcessMaterialSubclasses, Code, TrackStep, FeederGroup and BlockedTracksRight are written as a cast of the literal to its own type, for example an int cast wrapping 0 or 1. The same pattern shows up on double and bool defaults and on some backing-field initializers. These casts add nothing and make the declarations harder to read. They should become plain literals everywhere, with no change to any default value, attribute semantics or runtime behaviour.

Right now each int property in this class carries a DefaultValue attribute whose argument is an int-typed literal wrapped in an int cast, such as (int)(0) or (int)(1). The cast is a no-op. Integer literals like 0 and 1 are already typed as int in C#, so DefaultValue binds to its int constructor either way. This is noise, probably left over from how these declarations were first written, and it hides the actual value when scanning the attribute stacks.

I'll drop the cast and keep the bare literal in every spot: SupportedProcessMaterialSubclasses, Code, TrackStep, the property with RangeValue(1,999), FeederGroup and BlockedTracksRight. I'm not touching the values, the Documentation strings, Model, RangeValue or PropertyStereoType. There are two other routes I'm rejecting. One is switching to a typed DefaultValue(typeof(int), "0") form. The other is leaving things alone. The first changes which constructor runs and adds string parsing. The second keeps the clutter.

The edge case that matters is overload resolution. For int, bool and double, a bare literal already has the exact type the cast named: 0 is int, false is bool, 1.5 is double. So DefaultValueAttribute gets the same constructor and stores the same boxed value. Anything that reads the default through reflection, such as serializers or property grids, sees an identical object. That would not hold for casts to types whose literal form differs, such as long, short, byte or float. Stripping those casts would change the stored type and break equality checks against the property type. Any such cases in the wider cleanup need a separate look and should keep their cast or use a suffix.

The same cleanup applies across the other proxy business objects. That covers int defaults on download settings and gantry properties, bool DefaultValue arguments, double defaults like 1.5 and 0.8, and double or int field initializers. I'll apply the identical rule there. A useful test reflects over the affected properties. It should assert that each DefaultValueAttribute.Value is non-null, equals the expected value, and has a runtime type matching the property type. That pins down that no overload shifted.